The reader cannot yet be told in its configuration file to show register values in hexadecimal; only the default and float display types exist. It also has no place that shows the user which version is running and whether this copy is licensed. Choosing the registration menu item quietly updates a registry flag and nothing appears on screen. We want "TypeData=Hex" to be accepted. We want the registration item to open a window with the program version and licence information. And the state the main window works out at startup should be kept where other windows can read it.

Today the main form's Load handler reads the version from sSplit[1] and writes it only into the status bar label. It parses the settings file line by line, where "TypeData" sets iTypeRegistr to 1 for "Float" or "float" and otherwise leaves it alone. It then decides trial versus licensed by calling ProgramTrial() inline in an if. None of these results are kept anywhere another window could reach. The registration menu handler opens the program's registry key. If "Registered" is 0, it fetches the ProcessorId into CID1, never uses it, sets the flag to 1 and returns, so the user gets no feedback at all.

The need is a window that can show version and licence details, plus a third display type. Other forms can only read the main form's statics, so I'll add static fields: sVersion, set next to the status-bar text; bWorkProgramLicenced, holding the negated ProgramTrial() result that the existing block already tests; and ProcId, iLicence and iProg, which I expect the new window to display. The processor query moves out of the "Registered == 0" branch so that ProcId is filled on every use of the menu item. After the registry work, the handler opens the licence form centred on screen. I'd rather keep a small amount of static state than pass values through constructors, because the rest of the code already talks to the main form this way; the new settings form reads frmMain.sPort, iTypeRegistr and others directly. For the same reason I'll copy mnuSettings.Enabled into ChangeSettings at the end of Load, which is probably what other code checks before allowing settings edits.

For hex display, I'll add one more check on the "TypeData" line that sets iTypeRegistr to 2. I'm matching "Hex" exactly rather than copying the two-spelling Float test. A lowercase "hex" will fall through and keep the default, and that is worth documenting. The code that formats values by iTypeRegistr still needs a look so that 2 actually produces hex output. So does the settings form, which maps cmbTypeRegistr.SelectedIndex to iTypeRegistr - 1 and back. Its items must line up with 1 and 2, and I need to check what iTypeRegistr is when the file has no TypeData line.

Edge cases are mostly about parsing. Convert.ToInt64(CID1, 16) will throw if WMI returns no processor, leaving CID1 empty. It will also throw if ProcessorId is missing or holds more than 16 hex digits, and mo["ProcessorId"].ToString() fails on null. Because the query now runs on every click instead of once, such a failure could surface more often. Converting sSerial only when it already matched and bLimit is false keeps that conversion to values the program itself stored, though non-hex text there would still throw. The licence form is opened with Show, not ShowDialog, so repeated clicks can open several copies.

A test should load a settings file with "TypeData=Hex" and check that iTypeRegistr is 2. A file with "Float" should still give 1. After Load, sVersion should equal the status-bar version text without the prefix, and ChangeSettings should match mnuSettings.Enabled. Using the registration item should leave ProcId set and open exactly one licence window per click.